Two parsing loops in the configuration code use generic local names: xElement, plus xDocument for the resource file document. One loop reads the appSettings "add" entries and the other reads resource "item" entries, but the names don't show which is which. Readers have to scan back to work out what each variable holds. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

In the appSettings loop, each "add" element is held in a variable called xElement, and the "key" and "value" attributes are read from it. In the resource-file method, the loaded document is called xDocument, and each "item" element under its Root is again called xElement. Because both loops use the same name for different kinds of element, the code is harder to read, even though it works.

I'll rename these locals only. In the appSettings loop, xElement becomes setting. In the resource method, xDocument becomes resourceDoc, and the loop variable becomes item, matching the "item" element it iterates. Every use has to change with it: the Attribute lookups, the XDocument.Load assignment, and the null check on Root. The reader setup stays untouched, including XmlResolver being set to null. The empty-value skip and the id checks stay untouched too. I'm leaving the redundant initial new XDocument() in place, since removing it is a separate cleanup. All of these are locals, so nothing outside the methods is affected. No new tests are needed; the existing loading tests should pass unchanged.